The host example can only run the civil, plumbing or electrical add-in commands. It has no way to exercise part 002's managed wrappers: the hole definition, framing profile and connection-parameter servers, and the modeless UI. Users want a fourth command-line mode, `api`, that shows those calls working end to end.

Today Main reads args[0], defaulting to "civil", and uses a switch to pick one of three IExternalCommand implementations. Anything else prints the usage line "civil|plumbing|electrical" and returns 2. The part 002 wrappers do not implement IExternalCommand and need no model. Forcing them through the switch would mean inventing a command object only to reach them. So I check for "api" before the switch, return ApiHost.Run()'s result directly, and leave the existing modes untouched.

The usage text also has to list api, or users cannot discover it. The new ApiHost looks up each creator through MapOfManagedWrapperCreators, wraps the add-in object, and calls the wrapper the way the native side would. A test should check three things. Running with "api" returns 0 and prints each server's answer plus both UI notifications. The default mode is still civil. An unknown mode still returns 2 and prints the updated usage line.